For the opening entry (Index -1), the label, long label and short label show the localized opening name only on first read. Every later read replaces it with a formatted date. The opening entry should keep its name on every read, while dated entries still refresh their labels.

Right now each of the three label getters (Label, LongLabel, ShortLabel) has the same shape. When the backing field is null, it is set either to the opening name or to a formatted date, depending on whether Index is -1. When the field is not null, the unconditional else branch always overwrites it with Date formatted as a string. So the opening entry's localized name survives exactly one read, and after that it turns into a date. The existing comment even says later reads "take the date branch", which is the cause of the bug.

The smallest fix is to guard each else with Index != -1. The opening entry then keeps its cached name, and dated entries still re-format on every read, so date or format changes keep showing up. I'd rather not drop the refresh entirely, because that would freeze dated labels too. I'll reword the comment to match. A test should read each of the three labels twice on an Index -1 entry and expect the opening name both times, then check that a dated entry still reflects its Date on repeated reads.